Deleting a voucher that borrows its data model from another voucher (through its model code) goes wrong. The delete path looks up the model, the model's columns and its tables under the voucher's own number. Saving uses the model the voucher names. So for such a voucher, delete can miss the virtual-delete flag, the main table, and the head table it writes back from. It may even fail outright. Deleting should resolve the same data model that saving does, so the write-back, the virtual/real delete choice and the table cleanup match what was saved.

Today DeleteVoucher calls BackWriteTable first. BackWriteTable gets the column model from _datacache.GetVoucherModelc(cmd, voucherno). DeleteVoucher then gets the head model from GetVoucherModelm(cmd, voucherno) and reads Rows[0]["bvirtualdel"]. It also gets the table list from GetVoModelTab(cmd, voucherno) to find the bmain='1' table. All three are keyed by the voucher number. Saving, as I understand it, takes the model from the voucher's main-info row, using its cmodalcode when that is set. A voucher whose model lives under another code then has no model rows under its own number. BackWriteTable finds no head table for write-back, and DeleteVoucher probably throws on Rows[0] or deletes from the wrong place.

Rather than copy the lookup three times, I'll add one private helper, ModalCode. It reads GetVoucherMainInfo and returns cmodalcode. It falls back to the voucher number when no main-info row exists or the code is empty, so vouchers without a separate model behave as before. The three model lookups go through it. GetBackWrite stays keyed by voucherno: the write-back rules belong to the voucher itself, not to the model it borrows. That also keeps a voucher that shares a model from picking up another voucher's write-back rules. The helper does one extra cached lookup per call, which is acceptable.

The test fixture needs a bs_voucher row for a voucher vt_vo2 that names vt_vo as its model. It also needs a bs_backwrite rule registered under vt_vo2 against vt_srcs, and the matching cache keys cleared between runs. The test should save a vt_vo2 voucher that draws quantity from a source row, then delete it. It should check that the write-back on the source is reversed and that the rows are removed from the model's main table. This pins down that delete reads the same model as save.